The student import handler accepts uploads without checking the login state, even though the import runs under the current user's ID. A zip containing no xlsx file reports nothing useful. Expired sessions should get the standard login-timeout response, and such zips should fail with a clear message.

Right now ProcessRequest parses examId from the form and goes straight to the uploaded file. In the zip branch it only imports when it finds an xlsx file, passing UserState.ID to ImportCenterStudentNew. With no xlsx inside, that branch simply ends, so the user gets no clear answer. Also, nothing checks UserState before the import runs. The other web methods being fixed alongside use a UserState.IsValid guard that returns BasicResult.LoginTimeout. Since this is a raw handler with no return value, I write the serialized LoginTimeout to the response and return, before examId is parsed.

For the missing xlsx I add an else branch that throws ApplicationException("压缩包中未找到 xlsx 文件"), rather than writing a result inline. That way the error probably goes through the same failure path the handler already uses for other import errors, though I still need to confirm that an enclosing catch turns it into ok:false. The test should upload a zip holding only e.csv and assert "ok":false.